The connection-string builder converts a keyword that is already a `Keywords` value back to `Keywords` every time it reads, writes, removes, resets or looks up a setting. Every one of these casts is redundant. Together they make the alias-to-canonical-name logic harder to read, and they suggest `index` might be an integer when it is not. I want these paths to use the enum value as it is. Behaviour must not change: every alias still stores and reads its value under the enum member's name, and existing connection strings parse exactly as they do today.

Every path in the builder that touches stored values works the same way. It resolves the caller's keyword, or one of its aliases such as "Uid", "User Id" or "Usr", to a `Keywords` member. It then reads or writes the base dictionary under that member's name. The helper that reads a value, `Remove`, `Reset`, `TryGetValue` and the indexer setter all do this. Each of them writes `((Keywords)index).ToString()` or `switch ((Keywords)index)`. `Reset` already takes a `Keywords` parameter, so its cast does nothing. The other sites get `index` from `_keywords.TryGetValue(keyword, out index)` or receive it as a parameter.

The whole cleanup rests on one assumption: `index` is declared as `Keywords` at every one of these sites. If any of them, or the value type of `_keywords`, is actually an `int`, then dropping the cast changes `index.ToString()` from a member name like "User" into a number like "3". Values would then be stored under numeric keys, and lookups through aliases would stop matching. So before I touch anything, I need to check the declarations of `_keywords` and of each local or parameter named `index`. If one of them is an integer, I change that declaration to `Keywords` rather than keep the cast. Keeping a cast there would hide exactly the confusion I want to remove.

I prefer removing the casts to the obvious alternative, which is to keep them for symmetry with the `switch` statements. A cast from an enum to the same enum tells the reader nothing new. It also invites someone later to "simplify" the variable to an int and rely on the cast, and that is where the numeric-key failure would come from. With the casts gone, the type carries the meaning. The `switch (index)` statements also compile against the enum directly, so the `case Keywords.X` labels keep working.

Everything else stays as it is. The typed conversions stay: `ConvertToString`, `ConvertToBoolean` and `ConvertToInt32`. The IsolationLevel handling also stays. It accepts the numeric codes 256 and 4096 and the names ReadCommitted and ReadUncommitted, throws `NotSupportedException` for other numbers and throws `ArgumentException` for unknown names. The null-value branch still removes the canonical-name entry and then the alias-spelled entry, so a stray value stored under an alias spelling is still cleared. None of these paths depends on the cast.

One edge case is worth keeping in mind. `Enum.ToString()` on a value that is not a defined member returns its number. That is true with or without the cast, so the cleanup neither introduces nor fixes it, and `index` always comes from the keyword table anyway. Other files in the project may change at the same time, so I also want to make sure no caller passes an integer into `Reset` or the value-reading helper. That check belongs in the same review.

Tests should pin down the behaviour this refactor must not disturb. Setting "Uid" and reading back through "User Id" and "Usr" should return the same value. After setting through an alias, the base dictionary's keys should contain the enum member name and not a number. Removing through one alias should clear the value for all of its aliases. `TryGetValue` through an alias should return false when nothing is stored. IsolationLevel parsing should accept both the numeric codes and the names, and reject anything else with the same exception types as today.